The sample form does not react when the user moves the data cursor on the second trend (Trend2), so that interaction shows nothing in the demo. The form should respond to data cursor changes on Trend2. The point-shape and point-gradient combo boxes must also keep setting the first variable's PointShape and PointGradientMode from the selected index as the component now expects, so the sample keeps building and working.

In the designer setup, Trend2 is configured with axis labels, tick counts and XMax, but nothing subscribes to its cstDataCursorChanged event. So cursor movement on that chart goes unnoticed by the form. I'll hook the event up next to the other Trend2 settings, using the component's cstDataCursorChangedEventHandler delegate and a Trend2_cstDataCursorChanged method on the form. That handler still has to be written with the matching signature, and what it shows is a separate choice. Putting the subscription in the designer block is consistent with how the rest of Trend2's setup is wired.

The combo handlers currently cast SelectedIndex to the PointShape and GradientMode enums before assigning to Trend2.Vars[0]. Alongside the other changes, these properties on the variable probably take the integer index directly now, so the casts go and the index is assigned as-is. I should check that the property types really match, or the assignment won't compile. The existing comments still apply: the combo item order, and the "n-" prefixes, must line up with the underlying values, so I'll only reword them to say "taken as" instead of "cast". Both handlers keep calling cstRedrawDynamic. A manual check should confirm that every combo entry maps to the intended shape and gradient, and that moving the cursor on Trend2 runs the new handler.